Two problems in the services layer. The document search passes the whole view-only load-options object as the @SearchFilter SQL parameter, when it should pass just its filter text. Deleting a location code that doesn't resolve throws a null reference instead of giving the normal "could not be found" outcome. Both should behave correctly.

In the document query, the @SearchFilter parameter is declared as NVarChar with size 40. Its Value is Domain.LoadOptions.ViewOnly(), which is the options object itself. ADO.NET can't send that object as an nvarchar, so it either fails at execution or ends up with the wrong text. The string I actually want is the object's Filter property. So I'll pass ViewOnly().Filter and leave the parameter's type and size as they are. I still need to check whether Filter can be null. If it can, it probably needs DBNull handling, the way @Skip is declared with no value next to it.

In the location delete path, the guard reads location.State without checking location first. When the lookup comes back empty, that line throws before the logged "not found" message is ever produced. I'll add a null check into the same condition, so a missing location and an incompletely loaded one take the same not-found branch. That is better than adding a separate early return. A related change elsewhere makes the check on the result of LoadSelfApprovalSetting() null-tolerant in the same way.

Tests should cover two things. Deleting an unknown code should yield the not-found result rather than an exception. The search parameter's value should be a string.